The project's inspector-visible fields use a custom Hovertip attribute to explain what each field is for, such as the mission container, actors in a mission, GUI text elements, starting positions and timing values. We want these descriptions to appear through Unity's own built-in tooltip mechanism instead, so designers get standard hover help in the inspector and the project stops relying on a homegrown attribute for this. The wording of every description should stay exactly as it is. This applies to MissionScript and to every other script that annotates fields this way.

Right now MissionScript annotates its public fields with a Hovertip attribute: MissionContainer, actorsInMission, missionObjectiveGUIText, alphaSettingsGUIText, playerStartingPosition, missionTutorialMsgs, DurationForTextMissionObjective and TimeAfterOverBeforeRestart. Hovertip is probably a custom attribute defined elsewhere in the project. Unity ships a Tooltip attribute that does the same job natively: it takes a string and shows it when the user hovers over the field in the inspector. Keeping a custom attribute for something the engine already provides is extra code to maintain, and it may depend on custom editor support to work at all.

The fix is a straight rename of the attribute at each use, with the string arguments left exactly as they are. Typos like "diplaying" and "retains" stay in for now; fixing them is a separate concern. I could instead keep the Hovertip name and make it forward to Tooltip, but that keeps the indirection I am trying to remove, so direct replacement is cleaner. Tooltip lives in UnityEngine. Nothing else in the class changes: field names, types, defaults such as 5f and 6f, and the protected state fields stay the same.

The same swap has to happen everywhere Hovertip is used. That includes SceneControllerScript, ActorReferencesScript, SurvivalMissionScript and KillSpecificEnemiesBeforeEscapeZoneMission, and probably other scripts too. Once nothing references Hovertip, I can decide whether to delete its definition and any drawer that goes with it, but I should search the project first. Any attribute given only a string should translate directly; I need to check for Hovertip calls with extra arguments.

There is little behaviour to test. The main checks are that the project compiles with no remaining Hovertip references, and that hovering over a MissionScript field in the inspector, for example TimeAfterOverBeforeRestart, shows the same text it showed before. Serialized values in scenes and prefabs are unaffected, because attributes don't change serialization.